Profiling a field from code only gives plain value counts today. Users want richer profiles: a measure per value (such as the sum of another field), a crosstab by a pivot field, counts taken at another table, integer-favoring and z-score options, and a name. They also need a way to unload a project without dropping it. Callers that count a data set and show the failure in their own way currently get a second, duplicate error report. They want to be able to turn that off.

Many of the static proxy wrappers build an A-call and run it on a worker thread. For profiles, the Profile helper builds an AGenProfile from project, field, sortMode, dataSet, alwaysShowNull and limitRows, and it stops there. AGenProfile is gaining pivot, measures, countAtTable, favorInteger and zscore, and it will serialize them. So I want one wrapper, FProfile, that starts from Profile (passing 0 for the row-limit mode) and then sets the extra members. A null name, pivot or countAtTable becomes "". When measureField is given, I build a single-entry measures array holding the function and field names. When it is empty, I leave measures null so the key is not sent. This wrapper runs the call through ExecuteOnThread(complete), unlike the helper that returns the call. I'm not putting these options into Profile itself, because that would change its signature for every existing caller.

UnloadProject follows the same pattern as DropProject and wraps AUnloadProject. That class still needs to exist or be added. For CountDataSet, I add an optional reportErrors parameter that defaults to true and set it on the ACountDataSet with an object initializer. Existing call sites keep their behaviour. I still need to check that ACountDataSet, or ABase, exposes a settable reportErrors field and actually uses it to suppress its own error display.

Edge cases: an empty but non-null measureField should produce no measures. An empty function should still be sent as "". A null dataSet should mean all records, and limitRows 0 should mean no limit, as the helper already treats them.

Tests should check three things. First, that the serialized request carries pivot, measures and countAtTable only when they are set. Second, that the favorInteger and zscore values are passed through. Third, that a count run with reportErrors false shows no error of its own while still reporting failure to the completion callback.